The Japanese translation of "The same number of attributes for '{0}_ids' and '{0}_logicalnames' must be specified." uses {1} in the second slot, while the English uses {0} twice. Callers pass only one argument, so the Japanese message can show the wrong value or fail to format. Both languages should produce the same message content from the same arguments.

The resource table registers English/Japanese pairs through this.R.d. For this message the English key uses {0} in both places, for the '_ids' and '_logicalnames' names, but the Japanese value has '{0}_ids' and then '{1}_logicalnames'. A comment already in the code records this mismatch. When the Japanese text is picked, the placeholder index no longer matches the English. With one argument, a .NET-style string.Format would probably throw because index 1 does not exist. With two arguments it would quietly show a different name than the English does.

The fix is to change the Japanese value to use {0} twice, like the English. I should not change the English key: it is probably the lookup key and matches the single argument the callers pass. I also rewrite the comment so it describes the matched form rather than the old mismatch. Nothing else needs to change. A test should format both the English and the Japanese string with one argument, check that neither throws, and check that the argument appears in both the '_ids' and '_logicalnames' positions.